The account grid editor has several faults. The save-time checks that block an account-type change (to a detail account when child accounts exist, or to a main general account when the account has movements) never trigger, because they read the wrong column. Clicking a closing-account cell whose value has no match throws an error. Copying a closing-account value down the grid does not keep its hidden companion value with it. An error during the background update and reload leaves the loading window open with no message. All of these should work correctly or fail with a clear message.

The save loop runs two guards per row. One looks up the row ID as AccRoot in AccParentMoved and compares the row's account-type text with the detail-account value. The other looks up the ID as AccID in accIDMoved and compares it with the main-general-account value. Both read Cells[2]. Elsewhere the same handler treats column 3 as the type column: colIndex 3 is passed to searach_Type_by_ID, and 5, 6 and 7 map to closing, category and nature. So column 2 is almost certainly not the type text, and the comparison can never be true. The fix is to read Cells[3] in both guards and update their comments. The messages and the endsave flow stay the same.

In the cell handler guarded by e.RowIndex != -1, the column 5 branch calls searach_Closing_by_ID and indexes Rows[0][1] without checking for rows. An empty or unmatched closing ID then throws. I will require Rows.Count > 0 before computing possition. That means the lookup runs twice. I accept that for now because the method is probably a cheap query, though caching the table in a local would be cleaner. The branches for columns 6, 7 and 3 have the same pattern. I am leaving them alone for now, but they need a look later, because a missing category, nature or type will fail the same way.

The copy-down block has a special case for column 4 that copies hidden column 15 instead of the visible cell. Given the column map above, the closing account sits in column 5, and column 15 probably holds the closing ID or a value paired with it. Tying the special case to column 4 means copying the closing column leaves column 15 stale, while copying whatever is in column 4 overwrites 15 wrongly. I will change the condition to en == 1 && colIndex == 5 and reword the comment to say both are copied so they stay paired. I still need to check the loop body to confirm it writes both the visible cell and column 15, and does not copy only 15.

The background worker updates frmLoading through Invoke and then calls updat_selected_cost and load_table. Either call can throw, for example from a database error or one of the unguarded lookups. Right now nothing catches that, so the loading form stays open. I will wrap both calls in a try/catch. In the catch, on the UI thread through Invoke, the code closes frmLoading and shows ex.Message in frmOK.get_Ok in red on GradientInactiveCaption, the same styling the save validation uses. That is better than swallowing the error, and better than rethrowing on a worker thread where nobody would see it. The success path does not change.

There are some edge cases. If updat_selected_cost fails, load_table is skipped, so the grid may show pre-update data. That is acceptable because the user now gets an error. Whatever normally closes the loading form on success is untouched. I should check that closing it here does not clash with a later close on the success path, and that get_frmLoading does not hand back a disposed instance afterwards.

Tests should cover these cases. Save must be rejected with the "cannot change account type" row message when a row that is an AccRoot is set to detail account in column 3. Save must also be rejected for a row with movements set to main general account. Clicking column 5 with an unmatched closing ID must not throw and must leave possition unchanged. Copying column 5 down must fill column 15 on every row, while copying column 4 must not touch it. Forcing load_table to throw must close the loading form and show the message.